The check that schedules the assembly-publishing action compares record states under a name, `RecordAction.Insert`, that differs from the rest of the code base. New assembly rows should still be detected under the single agreed name for a new record, `RecordAction.Create`, so that publishing happens for them and the project compiles consistently.

Today the method inserts `MsiPublishAssembliesAction.Instance` when `DB.MsiAssembly` or `DB.MsiAssemblyName` is non-null and holds any row whose `PersistAction` is `RecordAction.Insert`. Elsewhere the same idea of a newly added record goes by several names: `Append` in the directory, feature-component, service-control, type-library and ODBC checks, `Insert` in the file counter, and `Default` in the 64-bit component pass. Rows read from a package are likewise marked `DoNone`, `DoNotPersist` or `Nothing`. The enum is probably being narrowed to one name per state, `Create` for new rows and `Not` for untouched ones. I am not keeping old names as aliases, because that would leave the spread of synonyms in place.

Only the two comparisons here change. Null tables are still skipped, and rows that already exist still do not trigger publishing, as the comment states. Every other use of the retired names across the project still needs a look so that nothing refers to a member that no longer exists. A test should load a database with one newly created `MsiAssemblyName` row and no other new assembly rows, and confirm the publish action is added. It should also confirm that a database holding only imported rows marked `Not` does not get the action.